The part rows of the create-bar-definition window cannot do their own work yet. A row has to fill its selection list from the parts of a library folder, and it has to show positions in the bar's unit system. From a row, the user should be able to open the variants, panel-thickness and library-folder sub-dialogs and either confirm or cancel them. Today the owning view model gives the rows no way to do any of this.

Separately, the glass alignment values are being renamed across the project, and this view model still uses the old member names. It has to follow the rename so the project keeps building.

CreateBarDefinitionVM holds the working bar definition in _WorkDefinition and the part library in _Library. It builds one row view model per part reference and keeps them in _VM_PartDefinitions. For panel-dependant occurrences, both the room side and the weather side check whether the alignment is left. If it is, they ask FindMirroredPartner for the right-hand occurrence, so the pair appears as one row. The highlight method narrows the references to left or right when it is given one of those alignments. Any other value highlights everything. The rebuild path creates a left occurrence, aligned left unless it is a sealing on a non-standard bar. It then adds a right occurrence when the row is not a sealing and the right definition is an injector.

The glass alignment enum members are moving to upper-case names, LEFT and RIGHT. The sibling view model in the parent CommandVMs namespace is getting the same mechanical rename, so this file has to follow. There are eight spots. Two are the room and weather side left checks. Four are the highlight comparisons. The last two are the default alignment and the explicit right alignment used when occurrences are built. None of the logic changes. A sealing still takes its alignment from bardefinition.Type.ToGlassAlignment(), and I leave that call alone.

The bigger need comes from the new row classes in this namespace: the abstract BarPartDefinitionVM and DynamicPartRefVM, which also has a right-side proxy. Each row holds a reference to its parent CreateBarDefinitionVM. It fills its selection list from a BarDefFolder, probably needs unit-aware display of positions, and has a command that opens a variants or thickness sub-dialog. The parent currently exposes none of what these rows need. I will add an internal Library property that returns _Library, and an internal IsMetric property that reads _WorkDefinition.IsMetric. Making them internal keeps them out of the public binding surface, since only the rows in this assembly should use them.

To open the dialogs I considered three routes. A row could create a window itself, or the rows could be handed a dialog service. The option I prefer follows what the class already does with GetTransformEditorPosition: a protected virtual hook with a neutral default, which the window layer overrides. So I will add a virtual CallVariantsCommand that takes a CommandVM and returns whether the user confirmed. The base version returns false. The view-model layer stays free of window types. In a unit test or a headless context, the rows simply see every sub-dialog as cancelled and change nothing. I am making it public rather than protected because the rows call it on their parent from the outside.

For edge cases, IsMetric reads _WorkDefinition directly, so it must not be read before the working definition exists. I still need to check whether any row reads it while being constructed. Because the default returns false, a row has to treat false as "leave my state untouched" and not as an error. Anything else that compares against the old alignment names also has to follow the rename: converters, XAML triggers, serialization code, the ToGlassAlignment extension and the enum itself. I still need to look at those. In particular, if alignments are ever persisted by name, the rename could break reading existing files.

Tests should pin down four things. Highlighting with LEFT or RIGHT selects only the matching references, and another value selects all of them. A mirrored left and right pair is still merged into one row on both the room and weather sides. A sealing on a non-standard bar keeps the alignment derived from its type, while a standard part gets LEFT plus a RIGHT partner. Finally, a CreateBarDefinitionVM with no override returns false from the sub-dialog hook, and a row's definition stays unchanged afterwards.